When holding a sale, the hold operation reports a failed reference with verdict names that no longer match the renamed held-order verdicts. It also audits with an action name that no longer matches the renamed audit actions, so it no longer lines up with the shared vocabulary. The hold path should report and audit with the current names. That way callers and the audit trail describe held sales the same way as the resume path.

When NextReference does not return Issued, HoldOrderOperation maps the sequence verdict onto a held-order verdict. Exhausted becomes HeldOrderVerdict.Exhausted and anything else becomes SequenceUnavailable. After holding the row, it audits with AuditAction.Held. The shared enums are being renamed across the operations. For held orders, resume now uses SaleResumed and CartNotEmpty, and import uses ImportRecordCompleted. This file still uses the old identifiers, so it will not compile against the renamed members.

I keep the logic exactly as it is. The Exhausted branch stays separate from the other-failure branch, because the comment says callers must tell a full range from a passing failure. I only switch the targets to ReferenceExhausted and ReferenceNotGranted, and switch the audit action to SaleHeld. The entity type HeldOrder and the audit text format stay unchanged.

Any other references to the old verdict names probably need a look, such as UI mapping of held-order outcomes and existing tests. A test should pin two things. An exhausted sequence yields ReferenceExhausted and any other non-issued verdict yields ReferenceNotGranted, both with a null summary and Guid.Empty. A successful hold writes a SaleHeld audit entry.